Validating ServerIP, DeviceIP, SubNetMask or GateWay in the Network property grid only works when the grid holds the single-device AppSettings object; other grid objects likely crash. The Hide option also never shows a saved "on" value. Both should just work.

Today propgrd_PropertyValueChanged casts prop.SelectedObject straight to AppSettings before running Program.IsValidIP on the changed value. The grid probably holds a different settings object in some cases, such as when several devices are selected. If so, editing one of those four addresses throws an InvalidCastException instead of being checked. I could add a shared interface or branch on each type. Making op dynamic is the smallest fix: the handler only uses properties named like the grid labels, so any object exposing them works. I still need to confirm that the Microsoft.CSharp reference is present for dynamic, and that every object the grid can hold has the members op touches.

The second problem is separate. The settings loader reads the "HideNumbers" key from the General section. The key that gets written is probably "HideNumber", so the value read never equals "1" and RadOn_Hide is never checked. I'll read "HideNumber" instead, after checking the writer uses that spelling. Tests should cover two things. First, editing DeviceIP through the grid on both single and multi-device settings runs the validation without a cast error. Second, an ini file with HideNumber=1 opens with RadOn_Hide checked and RadOff_Hide unchecked.